Switching to a different formula leaves the Optimization tab and the picture still tied to the old formula's optimization array. The areas listed and drawn should be the new formula's own, so that the user edits the array the calculation actually uses.

The formula-change handler already calls SetFormula and repoints propertyGridFormula.SelectedObject at mFractal.GetFormula(), because the formula object itself is replaced. The optimization array belongs to the formula (RFractalFormulaAbstract holds mOptimization), so a fresh formula probably brings a fresh array. Nothing hands that new array to the area list control or to the image grid panel, so they keep showing and editing a stale one. I'll pass mFractal.Optimization to rControlAreaArray1.SetArray and rControlImageGridPanel1.SetOptimization right after the property grid is repointed. This follows the same reason as the property grid and does not just refresh it.

The constructor also needs a MyEvents() call right after InitializeComponent(). It probably wires the area control's NewOptimization event to the panel, though that still needs a look. A test should change the formula and check that both controls hold the same instance as mFractal.Optimization.